Tests of the menu scene have no way to reach it the way a player does: boot, tap the title, then wait for HOME with the curtain open. They also cannot pick whether the user is past the tutorial. Menu tests need this to check the header, side menu and popups.

GameTest can already boot to the Title, set up a device for a user and find objects. But nothing drives the game past the title into the menu. From the title, the tap runs login, the download and the sounds. The title also decides where to go by quest progress. A user who has not cleared quest 1 is sent into the first run, and the menu stays in tutorial mode until quest 3 is cleared. So a plain boot and tap would probably not land a fresh test user on a normal menu.

I'll add a helper on the base class that takes a user id and a cleared-quest count, defaulting to 3 so the user is past the tutorial. Under server.Sync it sets clearCnt to 1 on every quest in userStageQuestList up to that id, and only on quests still at 0. Then it calls Device, boots, taps the title and runs until MenuSceneController exists, is in SCENE.HOME and StartScreen is open. It asserts that this happens and returns the controller. Editing the server's user data is simpler than scripting the tutorial for every test. Tests should pin both outcomes: a cleared-3 user gets a usable side menu, and clearedQuests 1 keeps it locked with IsTutrial true. The scene setup also needs the prefabs that the menu's popups use.